Several test classes each carry their own copy of the same helpers: getting a new guest from the title screen to the main menu past the opening story, waiting for a dialog to close, and waiting for a server log line that matches a pattern. The copies have drifted: their timeouts differ, one fails with an assertion and others with a timeout, and the shared server wait only does plain substring matching, so tests keep private regex versions. I want one shared, consistent set on the game session so the tests read alike and fail alike.

Right now this test class defines three private static helpers at the bottom. StartNewPlayer launches the game, waits for the title dialog's login group, clicks startGameButton, waits for the storytelling skip button, clicks it and waits for the storytelling dialog to disappear. WaitGone polls UiConsole.Show() until a text is gone, throwing a TimeoutException after 10 seconds of wall-clock time. WaitLog polls game.ServerLog with Regex.IsMatch, also with a 10 second limit. The class also pulls the game port out of the server log with a regex on " game ([0-9]+),". Other test classes repeat the same launch sequence by hand, and one has its own WaitGone that runs at most 100 steps of 0.1 game-seconds and then asserts with DoesNotContain instead of throwing.

The cause is simply that GameSession offers WaitFor and WaitForServer but nothing for "wait until gone" or "start a guest", and WaitForServer uses ServerLog.Contains, so anyone needing a pattern writes their own loop. Each copy picks its own limit and its own failure style, which is how they diverged.

I'll move the behaviour onto GameSession. WaitForServer switches from Contains to Regex.IsMatch, keeping its 30 second default, with a message that names the pattern and dumps the server log. A new WaitGone on the session mirrors WaitFor's shape: a Stopwatch, a 30 second default, a TimeoutException that includes the current screen. A StartAsGuest method does the launch-to-menu sequence and ends with WaitGone on the storytelling dialog. I'd rather make WaitForServer regex-based than add a second, regex-only method beside it, because two nearly identical waits are exactly the duplication I'm removing. For the port, I'll have the test read game.GamePort instead of parsing the log; whether the session already exposes that property or it needs adding alongside needs a look. Once these are in place, this file drops its three helpers and the System.Text.RegularExpressions import, and every StartNewPlayer, WaitGone and WaitLog call becomes a call on the session.

The edge case worth care is that WaitForServer's meaning changes for existing callers. Any caller passing literal text with regex metacharacters such as parentheses, braces, brackets or a plus could now fail to match or throw on a malformed pattern; I need to look over every existing WaitForServer call and escape where needed. A dot, as in "GET /files/news_n-002.png", only loosens the match, which is harmless. The patterns moved over from WaitLog were already written as regex, such as the ones with {[^}]*, so they carry across as they are. The timeout rises from 10 to 30 seconds for the waits moved from this file, which only makes failures slower to report, not different.

The other classes change too. The one with EnterMenu replaces its manual launch with StartAsGuest, keeps its follow-up wait for the loot box button, and drops its step-counting WaitGone in favour of the session's. The AtMainMenu helper elsewhere does the same. A side effect is that both now also wait for the storytelling dialog to be gone before their next WaitFor, which should be harmless since they then wait for a menu button anyway.

No new test is needed; the existing tests are the check. They should still pass unchanged in intent. The clan-decline test, which depends on the port and on a regex server wait, is the best check that the port lookup and the regex switch both behave, and the settings, news and cinematic tests exercise WaitGone.